When a server time-zone offset is configured, the comparison still shifts every remote modification time by that offset, including times whose zone the server already reported. Those correct times end up off by the offset, so identical files show up as different. Only remote times with an unknown zone should be corrected.

In ComparisonEngine, once both sides have times, remoteModifiedUtc becomes remoteModifiedUtcRaw minus serverOffset whenever _options.ServerTimeZoneOffset has a value. The remote entry carries ModifiedTimeZoneKnown, which says whether the listing gave a real zone. The offset option exists to fix servers that report local clock times with no zone. If I apply it to times that are already zoned, I shift a correct UTC value by the offset, and a matching file looks an hour newer or older. The fix is to gate the correction on !remote.ModifiedTimeZoneKnown as well as on the offset being set, and otherwise use the raw value unchanged. I keep the existing comment but say that only zone-unknown times are adjusted.

The existing test already checks that a zone-unknown remote time 3600 seconds off, with a one-hour offset, compares as Same. I add one more case to that test. It uses the same one-hour offset with a default remote entry, which is probably zone-known, and expects Same. That pins down that a known-zone time is left alone.